The constructor of BusChildWriteParametersMessageBase never rejects null arguments. Passing null for connection, productInformation, partnerId, writeParameterInputs or nodeActors is silently accepted. It should fail immediately with an ArgumentNullException naming the bad parameter, instead of breaking later in some harder-to-trace place.

Right now the constructor calls ArgumentNullException.ThrowIfNull(nameof(connection)) and the same form for the other four arguments. nameof yields a non-null string literal, so each check inspects the name text rather than the argument and can never throw. The guards do nothing. A null then gets stored exactly as passed into Connection and the other properties, and it only shows up later as a NullReferenceException far from the caller. The fix is to pass the arguments themselves: ThrowIfNull(connection) and so on. ThrowIfNull picks up the parameter name on its own through CallerArgumentExpression, so nameof is not needed anywhere. I prefer this to hand-written "if (x is null) throw" checks because it keeps the existing style.

One thing to check is whether partnerId is a value type. If it is, ThrowIfNull boxes it and never throws, so that check would only matter if the type is nullable or a reference type. Nothing else should need to change. Tests should build a derived message with each of the five arguments set to null in turn. Each case should assert an ArgumentNullException whose ParamName matches the argument. A case with all arguments valid should still store every value unchanged.